If a staff payment window is closed while its list is still loading, it never closes when the load ends. It stays open, disabled and stuck. The staff store tests never try this case. Their cleanup also closes windows, pumps briefly and moves on, so a window that refuses to close is missed and can leak into later tests. I want the payment test to cover closing during the load and then reopening. I also want test cleanup to confirm that every window it closes is really gone, and to fail clearly, naming what stayed open, when one is not.

Today CloseAll takes every visible form other than the dashboard and calls Close on each inside a Dialogs("Yes") scope. It then pumps once for 100 ms. Nothing checks that the forms went away. CloseStore waits for each OnlineStoreForm's sync, closes it, pumps once, and asserts that no store form remains. A window whose close is deferred until a background worker finishes can easily outlast that single pump. CloseAll would not notice.

The payment window is one of those deferred closes. While BackgroundLoadGrid runs, FormClosing holds the close back, disables the form and sets IsExitConfirmNeeded. RunWorkerCompleted then calls Me.Close. A disabled window ignores Close, so the form stays open. The form fix is to set Me.Enabled = True before that Close. This test file has to exercise the path so it stays fixed. In the payment test, I click PaymentButton, close the new StaffPaymentForm at once while its list loads, wait for it to really close, then click again. The later .Single() lookup then proves that only the fresh window exists.

That needs a helper that closes a set of windows and waits. I'll write CloseWindows. It calls Close on each window once inside a Dialogs("Yes") scope. Then it pumps in 100 ms steps, removing each window once it is disposed or no longer in Application.OpenForms, until the list is empty or a 10-second deadline passes. If anything is left, it throws an XunitException naming the windows and what dlg.Shown recorded, so a failure shows which prompt got in the way. I'd rather poll with a deadline than pump for a fixed time. The worker's run time varies, and a fixed wait is either slow or flaky. CloseAll becomes a call to CloseWindows over the same visible, non-dashboard forms.

The store window is harder. With a sync pending, its first Close fails inside its own handler, because it tries to cancel a worker that does not allow cancellation, and only a second Close succeeds. CloseStore therefore keeps its first pass: it captures the store forms up front and, under Dialogs("Yes"), waits for each sync and closes it. It then hands the same list to CloseWindows, which issues the second Close and waits. That replaces the old Assert.Empty with a real wait. Capturing the list first matters, because a failed sync may have hidden the window, and CloseAll only looks at visible forms.

Order now matters in the two store tests' Finally blocks. If CloseAll runs first while a store window is visible with a sync pending, it gives the store only the one Close that fails. It then waits on a window that will not close and times out. So CloseStore runs first, and CloseAll sweeps up whatever remains. The cleanup that deletes the OnlineStore row still runs after both.

The tests should pin down three things. A payment window closed during its load is gone once the load ends. Reopening after that gives exactly one StaffPaymentForm. Cleanup fails loudly instead of quietly leaving windows behind. If the Enabled fix were missing, CloseWindows would hit its deadline and report the StaffPaymentForm by name.